The terrain generator in mainTerrain is hard to read because many locals have placeholder names: tempCount, tempLastPos and tempLastPos2, tempObject2, karmaRander, a capitalised Type, and temp used both for the previous block array and for a block's Start Point. There is also a zOff variable that is always 0. Comments that explain the biome logic refer to these names. I want names that say what each value is, with the comments updated to match, so the biome and spawning code is easier to follow. Behaviour must not change: same PlayerPrefs keys, same XML records, same block placement.

mainTerrain loads its saved state from PlayerPrefs and then spawns blocks one at a time. The loading step reads the biome count into tempCount. It keeps the inspector value when tempCount is 0, and it uses tempCount again to decide how origBiomeCount is set. It then reads the last end position into tempLastPos and tempLastPos2, and falls back to (111.5, 0, 0) when the X value is 0. The spawning code keeps the prior terrainObjects array in temp so it can detect a biome that did not change. It rolls karma into karmaRander, holds the chosen block from goodList in tempObject2 for the "dash" name check, and finds the Start Point child into another variable called temp. It then sets z to zOff, which is always 0, and writes an XML record built from a string named Type.

None of this is wrong, but the names hide the meaning. temp means two unrelated things, a GameObject array and a single GameObject. That is confusing, because the comparison terrainObjects == temp is the core of the "biome didn't change" rule. The comments around that check also have to say "temp", which explains nothing. tempLastPos2 does not show that it is the Y coordinate. Type reads like System.Type. zOff suggests that a depth offset could be set somewhere, but it is a constant.

So the work is a rename and a small tidy-up. I will use savedBiomeCount, lastPosX and lastPosY, previousTerrain, karmaRoll, chosenBlock, startPoint and blockType. I will rewrite the two comments that mention temp so they name previousTerrain. I will set z to 0 directly and remove zOff, since that variable carried no information. newObject.transform.name is already a string, so calling ToString on it only gives back the same value, and I can drop it. I am keeping the local renames and not extracting the repeated "move the object and save XML" blocks into a helper, even though the code invites it. A helper would change structure, and this pass should be easy to check as behaviour-neutral.

The edge cases are about keeping everything exactly the same. Every PlayerPrefs key string stays as it is: biomeCount, origBiomeCount, lastPosX, lastPosY, saveCount, elderCount. Only the C# locals change, so existing saves still load. The conditions must stay the same: savedBiomeCount != 0 in both places it is used, lastPosX == 0 for the fallback, and terrainObjects.Length == 0 || terrainObjects == previousTerrain. previousTerrain must still start as null, so the check only catches an empty biome when biomeCount was positive. The XML record has to come out byte-for-byte the same. The tag layout stays the same, and blockType is still the raw transform name with Unity's "(Clone)" suffix, which loadBlock probably depends on. The startPoint rename appears twice, in the branch that generates a block and in the branch that places one, and both need updating together.

Nothing outside this class should need to change, because all of these names are locals. I should still search the project for any reflective or string-based use of them just in case, though that is unlikely.

A test should check that nothing changed rather than check new behaviour. Starting from empty PlayerPrefs and then from a populated save, the loaded biomeCount, origBiomeCount and lastEndPosition should match what they were before. Spawned blocks should have z equal to 0, and their root should equal lastEndPosition minus the Start Point's local position. The string sent to CreateXML should match exactly, including the "(Clone)" type name.